Several test classes keep their own copies of the same helpers. These include a private check that a slot machine is idle, and there are near-duplicate routines for resuming into a slot, spinning, and closing lobby popups. The D2 slot tests (slots 28–30) should use one shared idle check, the same one the other slot tests use. Then a change to what counts as "idle" is made in one place only.

Right now SlotsD2Tests defines a private static Idle(SlotMachine) that compares GetCurrentState() to SlotState.IdleState. Slot 28's jackpot test calls it while waiting for the game object to close, and the free-spin countdown test calls it while waiting to be back in "normal" mode. SlotsCTests holds an identical copy. I'm moving the check into TestSetup as an internal static Idle and pointing both classes at it. The wait conditions stay logically the same, so the 60- and 90-second RunUntil limits and the coin and countdown assertions should hold as before.

I'll make the TestSetup version name JALNEDOR.Slot.SlotMachine and SlotState by their full names, so it doesn't depend on that file's using directives. Helpers from other classes are being folded into TestSetup at the same time: ResumeTests, RewardsTests and DevTests. Before deleting the local copy, I'll check that nothing else in SlotsD2Tests still calls a bare Idle. No new test is needed. The existing D2 tests, still passing with the same outcomes, are what pin this down.